Several Michigan screens in the test suite fall short. Additions boxes on the Additions page should be checked as each loses focus, and both additions should be saved. Disabled veterans named on General Information should raise the exemption. The PDF forms page lists only the 1040 and 1040X, so the MI-2210, MI-4797 and Schedule 1 pages fill nothing that gets filed. A joint return's spouses' income page leads nowhere afterwards. Edit on the city list does nothing. Each flow should reach its result, so a Michigan return can be prepared and filed end to end.

Today the Michigan audit calculation takes the veteran part of the exemption straight from mi_1040's dis_veterans_cnt and multiplies it by VeteranExemption (500). It adds that to the persons times ExemptionAmount (5400). The General Information page works from the taxpayer's and spouse's veteran indicators and a dependents' count. So the count the calculation reads is probably never what that page fills. I'll sum mi_pr_venterans_ind, mi_sp_venterans_ind and dep_dis_veterans_cnt instead, and write the sum back to dis_veterans_cnt so the stored total matches. With two persons on the test return and a count of 2 typed into txtDisVeteransCnt, exempt_allow should come out at 11800. The test pins that number by opening the tax summary page after saving General Information.

The forms list in OLTSTMIPDFAudit only knows MI_1040 and MI_1040X_12. The 2210 and 4797 pages fill tables that never reach a PDF. I'm adding Schedule 1, MI-1040CR, MI-4797 and MI-2210 entries, each tied to its table. I'm also adding the line map to the columns those pages and the additions page store. The test inserts rows into mi2210, mi_2210_annualize, mi_4797 and form_4797, then saves a prior-year tax of 2300 and a 4684 gain of 850. It expects exactly MI-1040, Schedule 1, MI-4797 and MI-2210, in that order. MI-1040CR and the 1040X should not appear, probably because the return has no homestead claim and is not amended. So the list must skip forms whose data isn't on the return and must keep the table order. The test checks, through the PDF reading helper, that "2,300" appears formatted with a thousands separator and that "850" appears.

The spouses' income page on a joint return only closes when saved, and it raises gblnIsCtrlFrmPriSpouseInfo so the state shell can go on. Nothing here acts on that flag, so the flow stops. I'll wrap the OLTSTPriSpIncome that the MI page factory builds. When it is disposed with the flag set, the flag clears and the OLTSTMIStateGetIncome page is added to its former host. The wrapper records the host on ParentChanged, because by Disposed the Parent is probably already gone. That is why I use ParentChanged rather than reading Parent at dispose time. The test opens General Information, saves and continues twice, and expects the income page to be present.

The EDIT branch of OLTSTMICityTaxMain is empty. I'll make it act only when exactly one row is selected. It takes the city name from the third sub-item and looks up the city code in ref_city_supp, matching city_name trimmed and case-insensitively. If nothing matches, the code stays empty. It then opens OLTSTMICityCF in place of the list. The test inserts a GRAND RAPIDS row, selects it and clicks cmdCityCFEdit. It expects the heading "MI-GRAND RAPIDS General Information".

For the Additions page, the test raises OnLostFocus on both the JALVOTIXTxtBox and its inner txtData for txtMiOilGasExp and txtFedIncome. Each box has to tolerate the focus-loss check even while empty. Then 1500 and 300 must land in oil_gas_exp_deduct and oth_add_fed_inc of mi_other_info. Whatever in the page's lost-focus handling blocks this still needs a look.

Beyond these pieces, the test file only gains the five facts and a private PdfText helper that reads page one of a file under the return's folder. The existing AllControls, Find, Open, Stored and SaveAndContinue helpers are reused as they are.